Report search is broken. The search handler still queries an older data model: per-template name histories, a template-history link on schedules, a creator column name that has changed, and a raw group lookup against a table that no longer exists. It cannot serve requests against the current database. Searching by phrase through the report-search API should again return templates whose name contains the phrase, each with one of its schedules, paged by the requested page number and size. The user's own templates and prefix matches should rank first, and templates whose names do not match should be left out.

The handler normalises the phrase first. It trims it, turns `*` into `?`, lowercases it, and reduces it to its distinct words with `SearchSyntax.GetBaseWords`, falling back to an empty string. It then builds a ranked query. The old ranking keys read names through `ReportTemplateHistories` and compare ownership against `CreatedByUserId`. Schedules are attached by a `GroupJoin` on `ReportTemplateHistory!.ReportTemplateId`. The result goes through `Ordered`, `Filtered` and `ToPageResultAsync`. Before that, a raw SQL call reads `operator_group_id` from `_operator_groups`, and the comment says the result is not used. All of this assumes a schema where a template's name lives in history rows. The current model probably keeps `Name` and `CreatedBy` on the template itself, and a schedule points straight at its template through `TemplateId`. I should confirm that against the entity classes before editing.

My fix is to rewrite the query against the entities as they are rather than rebuild a history layer. The five ordering keys stay in the same order and keep the same meaning. The first is an exact match of `Name` with the phrase, owned by the caller. Then come an owned prefix match on the lowercased name, an owned substring match via `EF.Functions.Like`, an unowned prefix match, and an unowned substring match. Each collapses to a plain expression on `e.Name` and `e.CreatedBy`. The exact-match key still compares the raw name, not the lowercased one, as the comment already describes, so "tmp" beats "tmp report" for the owner. I'll reword that comment, since it no longer refers to a name list.

For schedules, the `GroupJoin` plus `FirstOrDefault` in the result selector becomes a projection. For each template it builds an anonymous object with a correlated `dbContext.ReportSchedules.FirstOrDefault(e => e.TemplateId == template.Id)`. Without an ordering, which schedule comes back when there are several is up to the database; that was already true before. The name filter becomes a plain `Where` on `Template.Name`, so the `Filtered` helper is not needed. Paging switches to `ToPagesAsync` with `request.PageNumber` and `request.PageSize`, followed by `TransformResults` to map each row into a `SearchResult`. That needs the `Common.App.Extensions` namespace imported. With this shape the `request.OrderBy` step no longer takes part, so results follow the relevance ranking only. Whether that is acceptable for callers still needs a look.

The unused group query stays, but it has to point at a real table. I'll select `"Id" AS "Value"` from `interoperability."UserGroups"` where `"Deleted"` is false, because `SqlQueryRaw<int>` expects a column named `Value`. Whether the query is worth keeping at all is a separate question.

Two other files must change with the handler. `INVisionDbContext` has to expose `DatabaseFacade Database`, since the handler calls `dbContext.Database`, and that requires the EF Core Infrastructure using. `SearchSyntax.GetBaseWords` must exist in the Reporting app's common namespace. It splits on spaces, drops empty entries, keeps each word once in first order, joins the words with single spaces, and passes null through.

The edge cases are an empty phrase, which becomes `%%` and matches everything, and repeated words, which the helper collapses. The phrase is interpolated into the `Like` pattern, so any `%` or `_` a user types acts as a wildcard. The `?` substitution is not a LIKE wildcard. The test should run through the live app against the `api/report-search` endpoint. It should take a seeded predefined template's name, search for it with a large page size, and assert two things. First, that template's id is among the results. Second, an unrelated seeded template, such as the one with URL `ClosedTicketsByDays`, is absent. That pins down both the name match and the filter.